A pierce point can currently only be computed. There is no way to tell it which line feature does the piercing or which feature gets pierced, so the native engine never receives its inputs. The two feature references it keeps are never filled in, so its referenced-features and referenced-annotations results are always empty. Users need to set and read back both features (SetLineFeature/GetLineFeature and SetFeature/GetFeature, in line with the sibling parallel-line and perpendicular-plane wrappers). The native point must also be allocated and released through the same helpers those siblings use, with matching sizes.

Right now the pierce point wrapper allocates a 408-byte native CGDTPiercePoint, hands the same pointer to the base through SetSimplePoint, and offers two Compute overloads that call Module1.ComputePiercePoint. It also holds m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2. Their own comment says they are only read, after a null check, by ReferencedFeatures and ReferencedAnnotations. Nothing assigns them, so both fields stay null. The native object never learns its line or target feature, and any compute runs against unset inputs.

I want two setter/getter pairs. SetLineFeature and SetFeature each store the managed GdtAppliedFeature in the matching field, so the getters and the Referenced methods see it. When m_pCGDTPiercePoint is non-null, each setter also forwards the feature to the native object, using Module1.AppliedFeaturePointer and Module1.AppliedFeatureWhich for the pointer and the actual/nominal selector. The getters just return the stored managed reference. I keep the managed copy as the source of truth instead of asking the native side, because the native object only sees a raw pointer. The managed reference is what keeps the feature object alive and what ReferencedFeatures hands back. This matches how the parallel-line and perpendicular-plane wrappers are being given similar members. Once this works I update the field comment to say who writes and who reads these fields.

Allocation currently goes through Module1.AllocateNative. The sibling wrappers are moving to Module1.@new and Module1.delete, so I switch this constructor to Module1.@new(408UL) to keep one allocation path. CustomDispose already calls ReleaseNativeObject, so I define it here to release m_pCGDTPiercePoint through Module1.ReleaseObject with the same 408 bytes, then set the field to null. Nulling the field matters: the new setters, and any later call, check for null before touching native memory, so a setter called after dispose only updates the managed field. The 408 now appears in the allocation, in the failure-path delete the constructor comment refers to, and in the release. All three must agree, and the existing comment about keeping the delete size equal to the allocation size covers only the first two.

I also fully qualify the native types as global::GDTAnalysis throughout. The wrapper lives in MidaVex.GdtAnalysis, and a bare GDTAnalysis is probably open to resolving against something other than the native namespace depending on what else is declared. The neighbouring project-line wrapper already qualifies this way. This changes no behaviour, only how the names bind.

Edge cases. Passing null to a setter should clear the reference. Whether AppliedFeaturePointer and AppliedFeatureWhich accept null and give a null pointer still needs a look before I rely on it. If they do not, the setter must branch. If construction left the native pointer null, the setters store only the managed value, which is the intended degrade. The overload that passes a null error queue is untouched, and still drops engine errors.

Tests should pin down several things. Each setter followed by its getter returns the same instance. After both are set, ReferencedFeatures includes both features, where before it returned nothing. A compute after setting real features succeeds where it previously could not. Setting null clears the getter's result. Calling a setter after Dispose does not touch freed memory. Dispose releases the native object exactly once. Other callers of Module1.AllocateNative across the project probably need the same switch, and that is worth checking.